Two bugs with the hero and falling boxes. First, the check that decides whether a box lands on the hero gives wrong answers, because it measures the hero's distance to the wrong object. Second, once rows of boxes are cleared, the code that picks a new column for the hero and checks for boxes still moving can throw errors. It trips over boxes that have already been destroyed. Landings should be judged against the box that actually fell. Stale entries should be skipped so the game keeps running.

In the collision handler, the "landing counts" test compares the hero's position with `hit.transform.position`. The comment says it should measure the hero against the box centre: within `Constants.cBoxSideLength / 4f` horizontally and within `mDistanceToBoxCenter` vertically. Here `sender` is probably the falling box that raised the event, and `hit` is what it struck, which is likely the hero itself or a neighbour. Measured against `hit`, the offsets are near zero or relative to the wrong body, so the gate decides badly. I'll compare both axes against `sender` and leave the thresholds and the `mIsJumpActive` branch untouched. The paper-crumble condition in the level generator is being corrected at the same time. Its comparison still needs a look so the two stay consistent.

For the crash, `mLevelGenerator.GeneratedBoxes` appears to keep references to boxes that were destroyed when rows cleared. Reading `box.transform` or `item.MoveIsActive` on those entries fails. Pruning the list wherever boxes are destroyed would be cleaner. However, I can't be sure every destroy path updates it, so I'll guard with `box != null`, which Unity treats as false for destroyed objects. That covers both the column scan for `correctXPosition` and the `FindAll` predicate. The "beneath" lambda in the level generator gets the same guard. Tests should check two things. A hero centred under the falling box registers a landing, while one offset by more than a quarter side does not. A list holding a destroyed box no longer throws during respawn positioning.